Across the report forms, user permissions are fetched by passing the bare numbers 9 (procedures) and 7 (production lines) to GetUserPurview. Those magic numbers hide which permission category is meant, are easy to swap by mistake, and drift from the permission type definitions. Calls should name the procedure and production-line permission categories explicitly, and nothing about which permissions are loaded should change.

In this form, getPurview asks SystemModuleProxy.Service.GetUserPurview for type 9 and getPurviewLine asks for type 7, both for LogInUserInfo.CurrentUser.UserID. The only hint of what those numbers mean is a comment next to their calls saying procedures use 9 and lines use 7, and that 9 matches the PurviewType set on dkProcedureSearchBox. The same literals show up in many report forms, sometimes in the opposite order within a file. That makes a swapped 7/9 hard to spot in review. The PurviewType enum already appears to be the vocabulary for these categories, so I will use PurviewType.ProcedurePurview and PurviewType.ProductionlinePurview cast to int, because GetUserPurview takes an int. I am not changing the service signature, since that would touch the proxy contract for a readability fix.

Behaviour has to stay identical, so I need to confirm that ProcedurePurview is 9 and ProductionlinePurview is 7. A wrong enum value would quietly hand users the wrong permission list. I will also reword the comment to name the enum members along with their numbers. Every other report form using these literals gets the same replacement. A test, or at least a check, should pin down that the two members cast to 9 and 7. It should also show that each form still asks for the same category as before.